The test for restoring a season from backup does not match how the program actually backs up and restores a season. It builds a zip whose entries sit under a season-named folder and extracts it into the Seasons folder. The test can pass while a real restore misplaces or fails to overwrite files. It should exercise the real zip layout and the real extraction target.

Right now RestoreUnzipsTheSeasonOverTheOldFiles writes Misc.re4 loose in the temp directory and adds it to the zip under a "1953" entry folder. It pre-creates Seasons\1953 holding "old", then calls Display_MainScreen.UnZipFile with the Seasons folder as target. That works only because the folder name is carried inside the zip. ZipSeason backs up the season folder itself, so its files sit at the zip's root, and b_restore extracts into Seasons\<name>. The test is checking a layout the program never produces. I could change the program to fit the test, but existing backups already have the root-level layout, so the test should follow the program instead.

I'll create Seasons\1953 with Misc.re4 containing "new" and zip it with AddDirectory on that folder, as ZipSeason does. Then I'll overwrite the file with "old" and call UnZipFile with the season folder as the target. Asserting the file reads "new" afterwards pins down two things: root-level entries land in Seasons\<name>, and extraction overwrites files that already exist rather than skipping them. I should check that UnZipFile's overwrite setting really allows this.